Several things in the antiplagiarism window misbehave. With two or more files open, the report and the certificate for a tab carry the MD5 signature of whichever file loaded last, not of that tab's text. A file that fails to load breaks the loading of the other files. Cancelling during a network error does not stop the check, and the progress label can show the wrong sentence number. Clearing results leaves some highlights behind. A system language other than Polish or English leaves no search engine selected. Semicolons inside sentences break the CSV export. Each tab should keep its own signature, and all of these should be put right.

The core defect is the signature. Today there is one `_signiature` string and one `_signiatureTask`. Each call to `LoadTextFromFile` replaces the task, so the hash that report and certificate generation wait for belongs to the most recently loaded file. With several bookmarks that is wrong for every tab except the last. The field cannot be repaired in place, so I will key the hash by bookmark id. A `ConcurrentDictionary<string, Task<string>>` fits, because loads finish on worker continuations. Storing the task, not the finished string, lets the generators look up `GetCurrentBookmarkIdUi()` and await the result for that tab. A tab with no entry, meaning text typed in or a tab that was cleared, gets an empty signature. That matches the old behaviour when no task existed. Clearing the parser text must remove the entry, or a stale hash would certify different text.

Loading is fragile in two ways. An exception from `LoadingFileThread` propagates out of `LoadTextFromFile` and interrupts the other loads. I will catch it, log it through `Logger.Error`, and return, so that tab simply stays empty. Second, `_contents` is a plain list that the UI thread reads and removes from when a tab is first selected. The add can happen off the UI thread, so I will marshal it with `Dispatcher.Invoke`.

The checking loop has three faults. `sentenceId` is declared inside the per-sentence loop, so it is 1 on every iteration. It is probably meant to number matches across the whole run, so it belongs before the loop. The progress update passed to `Dispatcher.BeginInvoke` captures the `for` variable `i`. The update runs later, and by then `i` has usually moved on, so the label and percentage can run ahead of the real position. Copying `i` into a local per iteration fixes this. The third fault is in `TryCallInternetSearch`, which loops while `!isSearched`. During a network outage it keeps polling even after the user cancels. I will also stop that loop on `_tokenSource.IsCancellationRequested` and check `ct` right after the call. Otherwise the loop would go on to parse HTML from a search that never succeeded.

Clearing highlights calls `First().ClearAllProperties()` on each entry of `WordRanges`. Every range of a sentence was painted, so clearing only the first leaves the rest coloured. I will clear each range. Closing a tab removes the `TabItem` but leaves the control's `filesTabItem_Changed` subscribed to `FilesTabItem.CollectionChanged`. The closed control stays alive and keeps reacting, so I will unsubscribe it when the tab is removed.

For the language, `LoadValuesInControls` matches only Polish or English and otherwise leaves the combo box empty. The search is chosen from the combo text, so a run would then start with no search engine. I will make English the fallback for anything that is not Polish. The sibling window needs the same fallback. For the CSV export, fields are written as they are, so a semicolon in a sentence adds a column. I will wrap the text in quotes and double any embedded quotes, leaving the header and the link as they are. The sibling export should match.

Tests should pin down three things. With two bookmarks loaded, each report must get its own MD5, and a cleared tab must get an empty one. A sentence containing a semicolon and a quote must come out as `"a; ""b"""; link`. A file that throws on load must still leave the other files' texts in place. If the loop can be driven in a test, cancelling during a failing search should end the check, and progress should report the index of the iteration that queued it.